Our signatures still use SHA-1. The XML signature uses RSA-SHA1 for the signature method and SHA-1 for the reference digest, and the CMS/PKCS#7 signature keeps the framework's default digest. Relying parties increasingly reject SHA-1, so both signature formats should use SHA-256.

Today the XML path sets the reference's DigestMethod to the xmldsig sha1 URI and the SignedInfo SignatureMethod to rsa-sha1, alongside exclusive C14N. The CMS path builds a CmsSigner with IncludeOption EndCertOnly and never sets DigestAlgorithm, so the digest comes from whatever default the runtime picks. That default varies by framework version and is probably SHA-1 on older targets. I will set the digest explicitly to the SHA-256 OID, 2.16.840.1.101.3.4.2.1, so the result is deterministic. On the XML side I will switch to the xmlenc sha256 digest URI and the xmldsig-more rsa-sha256 signature URI. I will keep the canonicalization, transforms and certificate inclusion unchanged.

One thing still needs a check. RSA-SHA256 requires the private key, smart-card CSP keys included, to support SHA-256 signing. Tests should verify the signature and then assert that SignatureMethod equals SignedXml.XmlDsigRSASHA256Url, that the first reference's DigestMethod equals XmlDsigSHA256Url, and that the CMS signer's DigestAlgorithm value is the SHA-256 OID.